The string, date and UI-thread helpers in Manager.Util can only be called as static methods, with the object passed in as the first argument. Callers want to invoke them directly on the value, e.g. text.TryParseSOLRERELDateTime(), so call sites read naturally. Existing static calls must keep working.

At the moment both TryParseSOLRERELDateTime overloads take the text as an ordinary first parameter. The nullable overload hands off to the out-parameter overload. That overload returns false for null or whitespace text and tries to parse otherwise. The sibling helpers, AddCarriageReturnNearLF, RemoveCarriageReturn, AllCharactersAreLegal and InvokeIfRequired, are in the same state. I add `this` to the first parameter of each one so it becomes an extension method. This changes no behaviour, and the old static calls still compile. For extension methods to work, the containing class has to be static and non-generic. I still need to check that.

A null receiver is fine here. The call becomes a static call with text set to null, and the IsNullOrWhiteSpace guard handles that. I also need to look at overload resolution on string, since both overloads now extend it. It probably stays unambiguous because one overload takes an out DateTime and the other does not. Tests should check that the extension-style calls give the same results as the static ones, including for null and whitespace input.